When the service returns a result with the same column name twice, as a join with two ID fields does, the converted DataTable keeps only one column under that name. The later value then has nowhere to go and effectively disappears. Every returned field should keep its own column, with repeated names kept apart, so no data is lost.

Today CreateDataTableByFieldNameAndFieldType walks enfieldNames and adds a String column only when dataTable.Columns does not already contain that name. A repeated name is therefore skipped, and the table can end up with fewer columns than there are field names. Whatever code fills rows from the output data probably matches values to columns by position or name, and it still needs a look. Either way, the second BRID00 value in a join has no column of its own. That is the bug: a query returning "BRID00, BRID00, BRXM00" loses the second id.

I want to keep one column per name, giving a repeat a numeric suffix: BRID00, then BRID001, and BRID002 and so on if needed. I loop on Columns.Contains until the name is free, so a real field that already happens to be called BRID001 is not collided with. I considered throwing on duplicates instead, but joins legitimately produce them. sBuilder keeps appending the original name, so that string is unchanged. A null array still gives an empty table. I'll update the doc comment. The test should assert that the second id lands in BRID001 and that BRXM00 still gets its own value.